Opening a spectra library from a legacy version 6 data vault loads no data for it. Its creation and update times stay unset, and it has no title. The library's data should be filled in when the item loads, the same as for other item types, so that it displays properly.

SpectraLibraryMapper today has only a constructor and a helper, GetCm6SpecLib. It does not override LoadData, so nothing fills in a SpectraLibrary's Data when the item loads. The other mappers (signal, instrument method, data source, library spectrum) are each getting their own LoadData override. The library mapper needs the same so it takes part in the loading scheme. The file also carries two using directives, one for the UserData mapping namespace and one for Mivotor.DataInterfaces, which it probably no longer needs. I'll drop them, as the sibling mappers do.

The override casts the item to SpectraLibrary, calls InitializeCreationAndUpdateTime on its Data, and sets Title from item.Name. I don't open the SDK library here. The spectra themselves load through the library spectrum mapper, so this stays cheap and needs no COM object to release. A test should check that after LoadData the data has its timestamps initialized and that Title equals the item's name.